In the display test bench, each channel's log frequency sweep is assigned only after the form is created and shown. The control may render or read channel sweep state during that first show. Channels should have their log sweep configured before the display is shown, so the bench starts from a consistent state.

Right now the bench builds a VnaDisplayControl, then hands it to Ui.Show inside a using block, and only inside that block does it loop over bench.Display.ChannelCollection to give each IChannel a fresh LogFrequencySweep. So for the moment the form is created and displayed, the channels still carry whatever LogSweep they had by default. If showing the control lays out or paints channels, it does so against sweep state that the test is about to overwrite. That is probably a source of flaky or misleading results.

The simplest fix is to move the loop up so it runs right after the Bench is constructed and before Ui.Show. I'm not adding a setup hook or changing the control itself. The rest of the configuration (ChannelLayout, LargestTraceNumber and so on) stays inside the using block unchanged. A test should confirm that every channel's LogSweep is set before the form first displays.